The equipment refine screen's price label shows the gold from the shared refine level config, not the gold this particular equipment actually costs to refine. Players see a wrong price. The label should show the gold from the equipment's own refine consume row.

In the refine consume panel, the label under `RefineInfoCameLabel` is built from `UINameTable.mony` plus `refineConfig.iConsumeGoldCount`. That is a per-level value, while the real gold cost lives in a per-equipment consume row: the coins entry of a `QMEquipRefineConsumeConfig` keyed by equipment id and refine level. So two pieces of equipment at the same refine level would show the same price even when their rows differ. I want the label to use `goldResource`, the gold figure drawn from that row, which is probably also what the cost check uses. I'd rather use that one value than read the consume table a second time just for the label.

The test tables need a consume row for equipment 3001 at refine level 1 with 70 coins. The equipment also needs `iAssign_mark` 3001, since it gives its assign mark as its item id. The test should then assert that the price label shows 70, not the level config's gold count.